The add-entry screen of the bolus advisor no longer builds against the current core and presentation libraries. Its imports point at namespaces that have moved. It still uses the old "unknown" fixed meal value, the old blood glucose unit constant and the old two-argument entry time. It also cannot be created with its dependencies passed in, unlike the advisor home and meter registration screens. The screen should compile and be constructible from its dependencies. It should keep its behaviour: meal selection cleared before meter binding, the meal-required alert, and the mock meter reading in dev builds.

Right now the view model refers to several names that the libraries no longer provide. It imports the old bolus calculator core, the old presentation commands namespace and the old logging namespace. It compares against FixedMeal.Unknown and builds the mock Bg with KnownUnits.MilligramsPerDeciliter. It also saves an EntryTime with only a uuid and a timestamp. Nothing in the class takes its collaborators, so the repositories, the settings and the child view models it uses have no place to be supplied. The fix is mostly catching up with APIs that moved underneath it.

The fixed meal selection now uses FixedMeal.NoMeal as its empty state, both as the default and as the value a repeated toggle clears to. So Unknown becomes NoMeal in two places. The first is the reset before meter binding. The second is the check that shows AppResources.PleaseSelectMealToGetARecommendation when there is no BG reading. Calling ToggleMealSelection with NoMeal always ends in NoMeal, because both branches of the toggle produce it, so the reset stays a reliable clear whatever was selected before. The comment above it still says "Unknown" and probably deserves a touch-up. The unit constant becomes BloodGlucoseUnit.MilligramsPerDeciliter from Core.DomainModel.Units. EntryTime now takes a third argument. I pass 0 for the mock meter entry, but what that argument means still needs a look, so I can confirm 0 is the right neutral value.

For construction I follow the pattern the advisor home and meter registration view models now use. It is a single constructor that receives every dependency, stores it, builds the menu and commands, and then does its start-up work. I keep the base-class arguments (bolus navigator, dialog builder, recommendation status helper, dispatcher) flowing to base, and store the rest, apart from the menu factory and the range calculator, in fields or the child view model properties. I considered a parameterless constructor that resolves services through Splat's locator, since Splat is already imported. But explicit parameters match the sibling screens and keep the class testable with fakes.

Order inside the constructor matters. Initialize reads the repositories, the user settings and FixedMealViewModel, so all of those must be assigned first. I create _currentEntry as a fresh LogBookEntry from the user settings before calling Initialize, so it has something to work on. Initialize may then swap in the most recent meter entry. BgRange is computed only after that, through bgRangeCalculator.CalculateRange, so the range reflects whichever entry the screen actually ends up showing. The menu goes through the new params overload of IMenuViewModelFactory.Create, listing PushToWeb, PullFromMeter and Instructions like the other advisor screens. NextCommand calls Next, and BackCommand asks the bolus navigator to go back.

Other pieces have to line up with this. The rest of the imports are adjusted: Core.Navigation, the Core root for DelegateCommand, Telvimex.Logging, and the LogBook presentation namespace. Whatever registers or creates this view model must now supply all these parameters. That registration probably needs updating alongside, and I still need to check where it lives.

A test should build the view model with fakes and cover several cases. With no recent meter entry, the current entry is fresh, the selected meal is NoMeal, and BgRange comes from the calculator. With a recent meter entry, BgRange is computed for that entry instead. Validation with no BG reading and NoMeal selected should show the alert and return false. With a BG reading it should pass without a meal. When the dev mock meter BG is set, the saved EntryTime should carry the mock entry's uuid and timestamp with 0 as the third value. BackCommand should call GoBack on the navigator.